Subscribers to a byte-array communication variable's value-set event are never notified when its value is set. The bool variable already notifies them. Setting a byte-array value, whether input or output, should raise the event once per set, so listeners see byte-array changes the same way they see bool ones.

Today SetByteArrayValue stores the value under its lock for the given ValueSelection, then returns without raising anything. Its own doc comment says so: unlike the bool variable, it raises no ValueSet event, so subscribers are never told. That gap is the whole problem. Anything hooked to OnValueSet on a byte-array variable stays silent. The fix is to mirror the bool variable: call CallValueSetEventHandlers(type) after the value is stored. The call goes outside the lock, so handlers do not run while the lock is held. The doc comment has to change to match.

A test should create a ByteArrayCommunicationVariable with read and write access and count OnValueSet invocations. It should set an input value and then an output value, and assert the count is exactly two. That checks both selections fire, and each fires once.